The tissue test sample ID print view model no longer builds against the rest of the solution. The region options enum now names its first choice in report order (knoll, midslope, depression), the newer C# compiler treats `field` specially inside property accessors, and the bare `SoilTestFieldArea` reference no longer resolves cleanly. The view model should compile again and print exactly what it prints today, so the tissue test sample ID report keeps working.

The view model sets `Print_KDM` when `RegionOptions` is the knoll/depression/midslope choice or `Both`, and sets `Print_Zs` for `VariableRate` or `Both`. It then, in an else branch, loops over `farm.FieldRows`, calling `AddToReport` for each row with `Print` set. When `Print_Zs` is on, it adds the variable-rate area names from `SoilTestFieldArea.SoilTestFieldAreaNames.GetVariableRateSoilTestFieldAreaNames()`. There are three separate build problems. The enum member is now `KnollMidslopeDepression`, which matches the order the comment already gives. The loop variable `field` is probably inside a property accessor, where newer C# gives `field` a special meaning; the same loop in the code-behind's `printAllFields` setter needs the same treatment. And `SoilTestFieldArea` probably now clashes with another type or namespace of that name.

I'm keeping each fix as small as possible. I use the new enum member name and change nothing else about the region logic. I keep the loop variable and escape it as `@field` instead of renaming it, which matches how the code-behind handles it. I fully qualify the field area names as `CropRecordsPCL.Models.SoilTest.SoilTestFieldArea`, the same approach the soil test custom reports view model takes, rather than adding a using alias that could hide other clashes. Other references to the old enum member name still need a look. A test should check that each `RegionOptions` value sets the expected `Print_KDM` and `Print_Zs` flags, and that only fields with `Print` set are sent to `AddToReport`.